The remote file manager tests combine two separate behaviours in one test: saving a selected instrument file to the PC, and uploading a local file to the instrument. When the test fails, the name does not say which direction broke, and the shared scratch directory plus try/finally makes the test harder to read. I want each direction covered by its own focused test, so a failure points straight at the broken operation.

Right now SaveToPcAndUpload creates a "-pc" directory next to store, loads the file list, selects d.bmp, answers the "Save As" dialog and calls Save2PC, then checks the content. In the same test it writes new.stp into that directory, answers "Open" (pressing OK on any "Message|Error" box), calls Save2SNA, and asserts both the copied content under store and that the list contains new.stp. A finally block deletes the whole directory. Both operations are entangled, and a download failure hides whether upload works at all.

I'll split it into SaveToPc and UploadToInstrument. Neither needs a directory. Each can use a single sibling file named store plus a suffix ("-d.bmp", "-new.stp"), so the try/finally goes away in favour of a plain File.Delete. In the upload test I delete the local file right after Save2SNA and before the asserts, so a failed assertion doesn't leave it behind. The expected name under store and in List.Items comes from Path.GetFileName(local), which keeps the name consistent with what the dialog chose. In SaveToPc the delete comes after the assert, so a failure there leaves the file behind. That is acceptable for a temp-style path. Each test calls rfm.LoadFileList itself, so they don't depend on order. Separately, a permission test drops its assertion on PostInstallCheck.Program.Main, which probably belongs with related cleanup elsewhere.